The trace crashes when an asynchronous ping completes without a reply, for example when it is cancelled or fails with an error. It should report that final node and stop cleanly. Also, a failure status recorded earlier for a probe should not be overwritten by a later reply.

In the PingCompleted handler I read e.Reply.Address, e.Reply.Status and e.Reply.RoundtripTime straight away. When the ping is cancelled or errors out, e.Reply is probably null, so this throws a NullReferenceException before ProcessNode can record anything. I don't want to drop the event silently, because ProcessNode already takes e.Cancelled and e.Error and should still see them. So when there is no reply, I pass a null address, IPStatus.Unknown and a zero round trip along with those flags, set mIsDone, and return. That ends the trace rather than sending another probe from a hop we know nothing about. ProcessNode needs checking to make sure a null address is acceptable.

In the synchronous send path, each reply currently overwrites status without condition. I only assign reply.Status while status is still Success, so a failure that is already held, possibly set by the PingException catch on an earlier attempt, is kept. A test should cover a cancelled async ping, expecting no exception, one reported node and mIsDone set to true. A second test should cover a failure followed by a successful reply and check that the failure status is kept.